In this data-access class, two methods fail quietly. When the currency-key lookup throws, it returns an empty string and never says why. When the year-reading method throws, its open SqlDataReader is left behind on the shared connection. Failures should be reported through Error, and readers should be released so later queries on that connection keep working.

The method that returns ClaveMoneda catches System.Exception without naming it and just returns "". The caller gets an empty key and has no idea whether the data is missing or something broke. I'll capture the exception and set Error to "Error." plus the message. That follows the convention already used in the year-reading method's catch, so callers that check Error will see a cause. I keep the "" return so existing callers behave the same.

In the year-reading method, rs is declared inside the try. If anything throws after ExecuteReader, the catch can't reach the reader, and it stays open on the connection. That probably blocks the next command on that connection. I'll move the declaration above the try and close it in the catch, guarded by a null check because the failure may happen before the reader is assigned. A finally or using block would be cleaner, but the try still calls rs.Close(), as the other method does. Closing once in the catch keeps the change small and matches the same fix in sibling classes. A good test forces a failure after the reader opens, then checks that Error is set and that the same connection can run another query.